In ConfirmPrinergyServer, the local variables are misspelled "printergy" instead of "Prinergy". The method name and constants already use the correct product spelling. The names should be fixed so the code reads consistently and searches for "prinergy" find every related identifier, with no change in behaviour.

ConfirmPrinergyServer first builds a DirectoryInfo from the system drive plus PRINERGY_SYS and returns true if that directory exists. Otherwise it opens WORKFLOW_KEY under HKLM and returns false if the key is missing. If the key is there, it returns whether the ARAXI_ENVIRONMENT variable is set. The two locals are called printergyWorkflow and printergyKey, with a stray "t". The method name and the PRINERGY_SYS constant spell the product correctly, so the locals are the only outliers.

I'm renaming them to prinergyWorkflow and prinergyKey. The logic, constants and return paths stay exactly as they are. Both names are local to this method, so nothing outside it needs to change, though a quick search for "printergy" elsewhere in the project is still worth doing. Because this is a pure rename, existing tests of the method's true/false outcomes should pass unchanged; no new test is needed.